The tween tests only cover small, isolated tween behaviour. Nothing checks the two places the game relies on sequences: the touch node's halo, which shrinks, must stop while the game is paused and report a miss when it finishes; and the tray's finger-tip hint, which loops pauses, moves and show/hide callbacks until it is turned off. A regression there (a halo that keeps shrinking during pause, a hint that stops looping or is left on screen) would go unnoticed. I want tests that pin down both behaviours as the player sees them.

The existing tests drive a tween engine directly and check values such as speed and end callbacks. The engine's real consumers are `SingleTouchNode` and `TrayContainer`, and both build multi-step sequences. Because their behaviour depends on pause handling, easing, callbacks inside the sequence, looping and killing, the engine can pass the current tests while these two break. So I am adding tests only. No production code changes. The tests run through the same helpers the file already uses (`FreshEngine`, `Run`, `EngineLoop.Tick`, `TouchScene`). I still need to check that those helpers build the objects the components look up by name.

For the touch node, I build a "TouchNode" object with children "Halo" and "TouchIcon". The icon carries a `UISprite` and an `NGUIEventDelegate`, which the component probably needs. I set `haloDuration` to 1, subscribe to `onTouchNodeCallback`, and call `ShowNode`. The halo goes from 3 to 0.9 with an out-cubic ease, so at half the time it has covered seven eighths of the way, which puts the scale at about 1.16. I assert a range of 1.1 to 1.2 rather than an exact float. After `Pause`, two more seconds must leave the scale untouched and fire no grade. This is the edge case that matters: the sequence's timer has to freeze, not just the visible scale. After `Resume` and 0.6 s, which is past the remaining half second, the scale should sit at 0.9 within a tolerance. The callback should have reported exactly `eMiss` once, and the node should be destroyed. I check that with Unity-style null equality.

For the tray, I need a UI root, a tagged main camera, a "TrayContainer_0" with "ControlRoot" and "BgRoot/finger" children, and a target object for `mTargetFingerPosObj`. The finger starts 300 units to the right. One loop is a 1 s pause followed by three rounds of show, a 2.5 s move, hide and reset, then 0.3 s, which is 9.4 s per loop. I tick 380 times at 0.05 s, which is 19 s. That covers two full loops but ends well before a third show, so counting rising edges of `activeSelf` must give exactly 6. Counting edges, not active frames, keeps the test independent of how long each show lasts.

I also track how close the finger gets to the target while it is visible. It must come within a tenth of its starting distance, which proves the move tween actually runs rather than only toggling visibility. I measure against a point at the origin's depth so that the z coordinate does not skew the distance.

Finally, `SetFingerTipEnable(false)` must kill the loop. After running 10 more seconds, which is longer than a whole loop, the finger must be hidden and exactly back at its original position. That catches a kill that leaves a half-finished move or a stray callback behind.